The complex number type has a public factory whose name is misspelled: the conjugate helper is called `CreateConjucate`. That makes it hard to find and easy to mistype. It should be spelled `CreateConjugate`. The square-root and cube-root code is also hard to read. A sign factor and the two unit-root values have cryptic local names, and the cube-root code defines its own copy of pi. The code should read clearly and use the standard constant, while every result stays exactly as it is now.

The conjugate factory takes a complex number and returns one with the same real part and the imaginary part negated. Only its name is wrong. In the square-root routine, a local called `ad` holds -1 when the imaginary part is negative and 1 otherwise. It multiplies the root's imaginary part so the sign of i carries into the result, as the comment already explains. The cube-root routine declares a local `const double Pi` with a long literal. From it, it builds `threeRttOne0` and `threeRttOne1`, the unit roots at 120° and 240°. It multiplies the principal root by each one to get the other two roots, in the real-input branches and again at the end for general input.

None of this is wrong numerically. The trouble is that readers can't easily follow it. I'm renaming the factory to `CreateConjugate` rather than adding a correctly spelled alias next to the old name. An alias would keep the typo in the public surface for good. The rename does break any caller that uses the old spelling. No other file changes with this one, so I still need to search the project for `CreateConjucate` and confirm nothing references it. If something does, it has to be updated in the same change.

Inside the roots, `sign` says what the -1/1 factor is for. `unitRoot120` and `unitRoot240` match the angles the comment already names. I'm dropping the local `Pi` and using `Math.PI`. The local literal has more digits than a double can hold, so it probably rounds to the same value as `Math.PI`. Every angle is then cast to float after `Math.Cos` and `Math.Sin`, so the unit roots should come out the same. I'm not touching any conditions or control flow: the zero checks, the `r >= 0` / `r <= 0` branches, and the general-case path that produces `nr`. This is meant to be a pure rename and cleanup.

A test should pin down the conjugate under its new name, for example that (3+4i) gives 3-4i and that a zero imaginary part stays real. For the roots, it should check that the square root of an input with a negative imaginary part has a negative imaginary part, and that each cube-root triple cubes back to the input within float tolerance, for positive real, negative real and non-real inputs. Comparing the 120° and 240° roots of 1 against known cos and sin values would also catch any accidental swap of the two unit roots.